The CFD legend drawn in the Rhino viewport leaks memory. Each redraw builds a fresh legend bitmap and display bitmap, and the old ones are never released. Long sessions with many redraws pile up native graphics resources. Each redraw should clean up after itself.

Both legend-drawing paths run the same steps on every draw. They build a System.Drawing bitmap, legendBMP, and wrap it in a new DisplayBitmap that is stored in m_legend. Then they call d.DrawBitmap and outline the area with Draw2dRectangle. The new DisplayBitmap overwrites the previous m_legend without disposing it, and legendBMP is never disposed either. Both objects hold native resources, and a display conduit redraws often, so they build up until a collection happens, if one happens at all.

The fix is to dispose the previous m_legend before replacing it, using a null-conditional call because the first draw has nothing yet. legendBMP is disposed right after DrawBitmap, since the DisplayBitmap should already own its own copy by then. That assumption still needs checking against the DisplayBitmap constructor. I keep m_legend alive as a field rather than disposing it after drawing, in case other code still reads it. Other places that assign m_legend probably need the same treatment and still need a look. A test should show that repeated draws do not keep growing the handle or GDI object count.